The Search methods build their stored-procedure calls by pasting the session ID into the SQL text with no quotes. A non-numeric session ID then produces an invalid call. The session ID should be passed as a proper quoted string, and a missing session should still pass SQL NULL.

Right now Search() concatenates GetSessionValue(Sessions.SessionID) straight into the "exec ... @SessionID=" string. The user entry ID is numeric, so bare concatenation works for it. A session ID is probably a token with letters or dashes, which SQL Server reads as an identifier or a syntax error. The same pattern repeats across many Search models: positional EXEC calls, named parameters such as @SessionKey and @p2, and even a WHERE UserID= filter. All of them have to change the same way, including the blocks under #if REPEAT, so the generated copies match.

I'm wrapping the value in SingleQuotesExceptNull rather than reusing valNull. valNull's boolean flag seems to separate numeric from text handling, and its empty-string behaviour needs a look. I want a single, clear rule: quote the value if it is present, and emit NULL if it is absent. Embedded single quotes should be doubled, so I need to check that the helper does that. Tests should cover a typical alphanumeric session ID, a null session giving a bare NULL, and a value containing a quote.